The main form refers to its status strip and component container through two unclear duplicate fields, xxAYjX34jF and yyWWZaNS0H, alongside the real StatusStrip1 and components. The form should use the real names directly, so readers see one field per control and the status bar toggle and disposal stay easy to follow.

Today InitializeComponent assigns the same Container to both yyWWZaNS0H and components. It also assigns xxAYjX34jF to the StatusStrip1 instance right after creating it. statusMenu_Click then flips xxAYjX34jF.Visible and swaps the statusBarMenuItem image between up_1_16 and down_1_16. Dispose(bool) releases yyWWZaNS0H when disposing is true. Because each pair points at one object, the behaviour is correct, but every reader has to trace the aliasing to confirm it.

I will drop both alias declarations and their assignments in the designer part. statusMenu_Click will use StatusStrip1 directly, and Dispose will check and dispose components. The disposing guard and the call to base.Dispose stay as they are. Someone still needs to search the whole project for other uses of the two old names, or it won't compile. A useful test toggles the status menu twice and checks StatusStrip1's visibility and the menu image each time. It should also confirm that disposing the form disposes the container.